The combat test suite checks pieces of a stage in isolation, but nothing plays one normal-mode stage from start to finish. Add an end-to-end test that starts a stage from the normal mode button and spawn control, lets the ready countdown and waves run, and has a tower kill a monster. The boss wave is then wiped out. The test should assert gold with the player's bonus, the reward window contents, dropped items, quest counters, stage advance, life restore and the return to idle. Regressions in how these systems hand off to each other currently go unnoticed.

The existing tests in CombatJobTests, built on the CombatScene helpers (NormalWindow, Place, TowerPrefab, Click, Tap, Seconds, Frames, Field, Text, Call, Errors), each check a narrow slice, such as a reward gold value staying at zero. What's missing is one scenario that drives the real UI entry points and lets the scene's own timing do the work. Only that catches a break in the chain from ReadyGo through spawning, tower targeting, death, gold, the reward window and the stage reset. I'll add a single test method rather than touching production code.

The flow I want to pin down goes like this. After clicking NormalModeBtn and tapping "Btn - Spawn", ReadyGoUI.CheckAnim is true and the field is empty. After 2.5 seconds the animation is done, exactly one monster exists, and the WaveBoard shows "STAGE 1", " Wave < 1 / 1 >" and "Normal Mode". I move that monster to (6,0,8) near a Fire tower with 2000 damage. After two frames the tower should be in ATTACK with that monster as AttackTarget. I fire HitEvent by reflection rather than waiting on animation events, which keeps the test deterministic. After StartDead, gold should be 120 with MyPlusGold set to 20. I'm inferring the base kill value from that figure, so I need to confirm it against the stage data.

Next, 30 more seconds should fill the field to 20 monsters, exactly one of them named "Stage1boss…". I zero every monster's hp, wait one frame and then call StartDead on each. I do it in that order so any per-frame death checks see the hp change before the dead handling runs, and the test doesn't rely on tower damage for 20 units. After 3 seconds the RewardWindow should be up with these values:
- "클리어한 던전 : Normal 1" and "잡은 몬스터 수 : 21"
- a DPS row showing 1000 in Item4
- gold at 20*120 + 1200
- drop dictionary entries 3600 for key 0 and 3 for key 2, and two reward item rows
- DayQuestList equal to {1,21,0,0} and StageClearList[0] equal to 1
- MyCurrentStateNumber at 2, CurrentLife restored from 10 to 25
- stage state back to IDLE, WaveBoard hidden, and no logged errors

Edge cases to think about: the boss counts toward the 21 kills, and the first kill has to be counted too. Hp starts at 10 so the restore to 25 is visible. Several of these expected numbers depend on stage tables. If any assertion fails, the first thing to check is whether the table or the code is wrong, not loosen the assertion.